Nothing checks that the left analogue stick on its own can change the controller sensitivity option, or that the setting wraps around its range of one to five. A regression could leave stick-only pad players unable to adjust sensitivity. A test should cover this.

The existing menu tests drive the game with keyboard taps and pad button presses. They never move an analogue axis, so stick handling on the options screen goes unchecked. To cover it, the pad helper needs a way to push the virtual joystick's axis 0 fully to one side for a frame and then release it for a frame. That means binding SDL_JoystickSetVirtualAxis next to the button call that is already bound. The release frame matters, so that each push counts as a single step and not a held input.

The test reaches the options menu from the main menu and moves down to OptionChoice 2. A keyboard Right tap sets Menuinst.ContSense to 2, which gives a known starting point. One push right should give a ControlSens of 0.4. Three pushes left should wrap the setting round to 5, with ControlSens at 0.8. Checking both the raw step and the derived sensitivity pins down the wrap at the lower end and the mapping, which is probably linear.